Several small faults in the terminal driver need fixing together. On an MX915 the default swipe-card form name lacks its model prefix, and on the 925 branch the default tip form points at the 915 form, so the wrong or a missing form is shown. A fast track-data reply from the device is sometimes missed and the read waits for a reply that never comes. Device info parsing throws on a serial field of certain lengths. After a firmware download, the port does not reopen. Each should behave correctly without caller workarounds.

The form defaults are set per model from a table of fallbacks, used when `formArray` leaves an entry blank. In the MX915 branch every default carries the "915_" prefix except `swipeCardForm`, which falls back to "_OBBEBEX_FASLIDECARD". In the 925 branch every default is "925_" except `tipAmountForm`, which falls back to "915_OBBEBEX_FATIPYN". Both look like copy slips, so I give each the prefix its siblings use. Explicit values from `formArray` are still used as before; only the blank-input fallback changes.

In the `<RequestTrackData>` path the code calls `sph.SendAndWait` and only then calls `mbase.GetBufferPrivateCardData()`. The existing comment says it plainly: the card buffer count is reset after the send, so a reply that has already arrived is thrown away and the wait goes on for a new one that never comes. The fix is to move the reset before the send. I call `mbase.PrepPrivateCardData()` before `SendAndWait` and then read with `mbase.GetExistingBufferCardData()`, which I expect collects what has come in without resetting the count again. I still need to check that pair in the other class: the prep call should clear the count and the buffer, and the read should wait on the current count. If the read resets again, the race is still there. I use the split that is already on `mbase` because the reset and the wait should not both happen after the send.

In device-info parsing, the serial number is taken with `fld.Substring(18, 16)`, which needs at least 34 characters, but the guard tests `fld.Length >= 25`. A field of 25 to 33 characters passes the guard and `Substring` throws. I raise the guard to 34 so it matches the slice. The result is that such short fields leave `SerialNumber` unset instead of failing the whole parse. I could take a partial serial from a shorter field, but a cut-off serial is worse than none, and the neighbouring checks for `CoreLibVersion` and `EMVKernelVersion` follow the same all-or-nothing pattern.

In the download routine, `mbase.PortClose()` clears `isInitialized`, and `PortOpen` will not run when that flag is false, so the reopen after the download never happens. I save `mbase.isInitialized` in a local just before the close and write it back just before `PortOpen(req)`. If the port was never set up, the flag goes back to false and `PortOpen` still declines, which is right. I avoid forcing the flag to true, since that could open a port the caller never set up. I also avoid changing `PortClose`, because other callers probably depend on it clearing the flag. The download steps between close and reopen stay as they are.

The `dll.errorVerbage` assignments after each operation stay as they are, so error reporting does not change.

Tests should check that a blank `swipeCardForm` on MX915 gives "915_OBBEBEX_FASLIDECARD" and a blank `tipAmountForm` on the 925 branch gives "925_OBBEBEX_FATIPYN". They should check that a track reply arriving before the wait begins is returned and not timed out. The parser should get fields of 33 and 34 characters, where the first leaves the serial empty without throwing and the second fills it in. Finally, after a download from an initialized port, the port should be reopened and `isInitialized` should be true.